The job window has no B1 mode. Some machines need to run ELNOREN for B1 work, but today every TF job opens with the standard specification tab and the standard TF order tab, and new jobs always get the general orderable-items list. Those machines need to be switchable, through a machine setting named B1Mode, into a mode where the specification tab behaves the B1 way and a TF job's order tab is the B1 one. That tab shows the build read-only, orders from its own list, and keeps the order when a saved job is reopened. Other machines must behave as they do now.

Right now the job window's constructor builds its ApplicationSettings and reads nothing about a B1 mode. NewJob stamps the creation dates, upgrades the blob and always attaches the orderable items from LoadOrderableItems as the additional data set. ShowJob iterates EditorNames(jobType) and calls the plain Initialise on each editor. EditorNames always ends with jobType + "OrderEditor", so a TF job always gets the ordinary TF order editor. There is nothing a machine can set to get the B1 behaviour.

I want the mode to come from a machine setting, the same way the database defaults already do. So I read "B1Mode" through GetMachineSetting with a default of "false" and convert it to a bool in the constructor. Tests and callers should not have to touch the registry, so I also expose a public B1Mode property with a setter. The test I have in mind sets window.B1Mode = true before opening a TF job.

ShowJob has three places to change. First, the editors need to know the mode. I could pass it through each editor's API, but the editors already read shared state from the blob. So I put a transient state value named B1Mode on the blob before any editor is created, with the window's Name as the owner. Second, EditorNames gets an optional b1Mode parameter that defaults to false, so existing callers keep compiling and behaving the same. When the flag is on and the job type is TF, the order editor name becomes TFB1OrderEditor. I deliberately leave other job types alone, because only TF has a B1 order tab. Third, ESSpecification has an Initialise overload that takes ESMode. In B1 mode I call it with ESMode.B1 and keep the plain Initialise for every other editor. Since TT uses TTSpecLauncher rather than an ESSpecification, it probably goes through the plain path even in B1 mode, which seems fine.

In NewJob, the B1 order tabs order from their own list and must never fill the B1 one. So in B1 mode I pass null to SetAdditionalDataSet rather than the loaded orderable items. This also skips the load entirely. I still need to check that SetAdditionalDataSet and the other editors handle a null data set without trouble, especially non-TF order editors that still open in B1 mode.

Reopening a saved job is an edge case. ShowJob runs for opened jobs too, so the state value and editor choice follow the window's current mode, not anything stored in the file. A job written in B1 mode and opened on a normal machine would get the normal TF order tab. That is acceptable, since the mode is per machine. Because the value is registered as Category.Transient, it probably does not persist into the saved job, but that depends on how the blob saves transient values and is worth confirming.

The test should open a TF job with B1Mode true. It should assert that the first editor is an ESSpecification whose handler has no SocketStyleQuestioner, and that the order editor is a TFB1OrderEditor. The list should be visible with no checkboxes or quantities, and the summary button should be hidden. The summary built from the list should contain a 1E10 article, and ControlValuesToJobData should succeed. After saving and reopening, the order tab should again be a TFB1OrderEditor, with the 1E10 item checked.